Two problems show up in the racing prototype. First, every course rebuild leaks memory. Switching country or level destroys the old course objects, but the road and scenery meshes and their per-surface materials stay alive, so memory grows each time a new course is built. Second, hitting the police rider always plays the sound of the equipped weapon, even when the strike is a plain punch or kick. Hits on rivals already get this right. Course rebuilds should release everything the old course created, and police hits should sound the same as rival hits for the same strike.

In the `Surface` method, each piece of the course gets a new GameObject under `courseRoot`. That object is given a `MeshFilter` whose `sharedMesh` is the mesh passed in, and a `MeshRenderer` whose `sharedMaterial` is a new `Material(solid)` tinted with the requested color. When `BuildCourse` runs again with an existing `courseRoot`, it calls `art.ClearCourseScenery()` and destroys `courseRoot.gameObject`. Destroying a GameObject only destroys its components. The Mesh and Material assets those components point to are separate objects, and Unity does not release them when a renderer that references them goes away. So every rebuild leaves a set of orphaned meshes and materials behind. The meshes passed to `Surface` are probably built at runtime for the course length, so they are owned here too.

My fix is to record what `Surface` creates and destroy it when the course is torn down. I'll add a `List<Object>` field, `surfaceAssets`, beside the other lists. In `Surface` I add the mesh and the new material to it, and in the teardown branch of `BuildCourse` I destroy each entry and clear the list. Another option is to read the mesh and material back from the children of `courseRoot` before destroying it. That means walking components and assuming every `MeshFilter` under the root was created by `Surface`. I can't be sure of that, because `art.SetCourseRoot(courseRoot)` suggests the art layer also puts objects there, possibly with shared assets that must not be destroyed. Tracking exactly what `Surface` allocated avoids destroying something it doesn't own.

There is one edge case. If a mesh handed to `Surface` were shared with anything outside the course, destroying it would break that user. I need to check the callers of `Surface` to confirm each mesh is freshly generated per build. The early return in `BuildCourse` happens when `RashCourse.Select` fails and a course already exists, which is before teardown, so the list is left alone in that path. When `courseRoot` is null on the first build, the list is empty and nothing is destroyed. Calling `Destroy` on the assets in the same frame as the GameObject is fine, because destruction is deferred to the end of the frame.

The audio problem is in the strike handling. The rival branch passes `strike == RashStrike.Weapon ? weapon : RashWeapon.None` to `audio.CombatHit`, while the hit itself gets `strike`. The police branch passes that same expression to `police.Hit` but gives `audio.CombatHit` the raw `weapon`. With a weapon equipped, a punch on the police plays the weapon's sound. I'll pass the same conditional to `audio.CombatHit` in the police branch. Unlike the rival call, I'm not adding a pan or voice argument, because nothing here says the police rider needs them.

Nothing else has to change. The list lives entirely in this file, and `Surface` is the only place that creates those materials.

A test should rebuild the course several times and check that the number of live Mesh and Material objects stays flat instead of rising with each build. It should also confirm that the first build, with no previous course, still works. For the audio fix, a test should make a non-weapon strike on the police while a weapon is equipped and assert that `CombatHit` receives `RashWeapon.None`, and that a weapon strike still passes the equipped weapon.